This class's code is hard to read. Locals have cryptic names like _s, _sms and _sr. The JSON read path copies the input into memory and then wraps the bytes in extra layers before building a reader. The AutoReg helpers contain a redundant null check and interpolate a constant version number instead of writing it out. I want these spots tidied so the next reader can follow them, as part of a wider naming cleanup. Behaviour must not change: same serialized output, same PARAMS strings for saved search requests, and caller-supplied streams are still left open.

The write method takes an optional stream. If none is passed and SrchParams.FilePath is set, it opens a FileStream with FileMode.Create and writes JSON through a Utf8JsonWriter. In the finally block it disposes the stream only when the caller passed none. The read method mirrors this with FileMode.Open. It copies the input into a MemoryStream, calls ToArray, turns the array into ReadOnlyMemory and then into a ReadOnlySequence, builds a Utf8JsonReader over that, and deserializes T. Both methods keep the local in a variable called _s, which says nothing about its role. In each method the stream is only ever an output or only ever an input, so I'll name it output in the writer and input in the reader.

The sequence wrapping in the read path does nothing useful. The whole payload is already in one contiguous byte array. Utf8JsonReader accepts a span directly, and a byte[] converts to ReadOnlySpan<byte> implicitly, so I can pass memoryStream.ToArray() straight in. This keeps the same in-memory copy and avoids any change to how the reader sees the data. I'm not switching to a stream-based JsonSerializer.Deserialize overload or reading the file straight into a buffer. Either would change the read path more than a cleanup should. The ref-reader call stays as it is. If System.Buffers was imported only for ReadOnlySequence, that import probably becomes unused and should be checked.

The three AutoReg overloads each fetch the SrchMemoryStore from the static service provider into _sms, build a SRCH_REQUEST_Entity into _sr, and add one SRCH_REQ_DESC_Entity for every UodWithVal when the instance is an ICriteriesForm. I'll rename these to memoryStore and request. The first overload guards its extension branch with extensionParams != null && !String.IsNullOrEmpty(extensionParams). IsNullOrEmpty already returns true for null, so the first clause adds nothing and I'll drop it. The overload that takes a string extension builds PARAMS as ver({1}), which interpolates the literal 1. Writing ver(1) gives the same text and makes clear there is no variable involved.

Edge cases to keep in mind. A null or empty extensionParams must still take the branch without the extensions part. disable_page must still append its suffix after either branch. A caller-owned stream must never be disposed in either method, and the dispose condition checks stream == null exactly as before. An empty input stream produces an empty array. The new reader should fail on that just as it did over the empty sequence, though that is worth confirming rather than assuming.

Nothing outside this class needs to change, since only locals and private expressions change and no signatures. The same renaming pass touches other files with unclear locals in the same spirit, such as a loop variable that shadowed the Type name and a table variable called document. Those stay independent of this class.

For tests, I want a round trip: serialize an object through the writer into a MemoryStream, rewind it, read it back, and compare. After each call the caller's stream should still be usable, which proves it was not disposed. The same round trip should run through a temp file path with no stream passed. For AutoReg, I'd capture what reaches RememberSrchRequest and assert the exact PARAMS string for each overload: null, empty and non-empty extensionParams, disable_page on and off, and the fixed ver(1) form in the string-extension overload.